The resize helper in ImageUtilities is cluttered with redundant float casts on values that are already promoted by the arithmetic around them. This makes the scaling math harder to read. It should be tidied so the intent is clear, with the resulting image sizes staying exactly the same.

The resize code takes the source image's width and height as ints and computes widthRatio and heightRatio by dividing the float-cast target size by a float-cast source dimension. It then multiplies a float-cast width and height by the chosen scale and truncates to int. Only one operand needs to be float for C# to do the operation in float. In each division the numerator is already cast, and in each multiplication scale is already a float, so the casts on width and height add nothing except noise.

I keep the cast on size.Width and size.Height, because without it the division would be integer division and the ratios would be truncated to whole numbers. I drop the others. The int-to-float promotion is implicit and gives the same value, so newWidth and newHeight, and the aspect-fit behaviour the comment describes, stay identical. A test should check that fitting 400x200 into 100x100 still gives 100x50. It should also cover a non-integral ratio, so that truncation still produces the same dimensions as before.